Achievement ranks added out of order are not kept in ascending order of their maximum value, so a rank lookup by index can return the wrong rank. Ranks should always come out sorted by maximum value, whatever order they were added in, with tests covering this and Vector's start-index searches.

Today `Array.sortOn` ignores `fieldName`. It compares the items themselves: by `ToString()` in the string case, by the default `Sort()` for option 1, and with `Compare` for the numeric option 16. For rank objects that says nothing about `maxValue`. `sortOn` also builds its result in a temporary list, and `Achievement.addRank` probably gets nothing from it because the return value is thrown away. I could sort `_ranks` directly in `Achievement` with its own comparer. Fixing `sortOn` once is better, because every caller that passes a field name gets the behaviour its name promises.

So `sortOn` reads the named property through reflection, falls back to a field, and uses that value in the string, option 1 and numeric option 16 branches. `addRank` then stores the array that `sortOn` returns. One edge case: a name that matches neither a property nor a field will throw when it is read. The main test adds "gold" at 30 before "bronze" at 10 and expects `getRankMaximumValue(0)` to be 10 and `getRankMaximumValue(1)` to be 30. I also want a test that pins down `Vector.indexOf` and `lastIndexOf` with a start index, on a list with repeated items.